The location job never finishes cleanly. After it registers for location updates, the worker blocks forever, so the job is never reported as finished. The system also treats the job as already complete even while its background work is still running. The job should register for updates, keep receiving them, report completion correctly, and run repeatedly without piling up stuck threads.

Right now the start path calls Looper.Prepare() on the worker thread and registers the listener with LocMgr.RequestLocationUpdates(provider, 600000, 500, this). It then calls Looper.Loop(). That loop blocks until someone quits it, and nothing does, so JobFinished(mParams, false) is never reached. On a reused worker thread, Prepare probably throws the second time because a looper already exists there. OnStartJob also returns false even though it starts asynchronous work. That tells the scheduler the job is done, so the process can be torn down while work is still in flight.

I'll give the updates their own HandlerThread, kept in a static field, and pass its Looper to the overload of RequestLocationUpdates that takes one. The worker then carries straight on to JobFinished. To avoid leaking one thread per run, I remember the previous thread and call QuitSafely() on it only after the new registration is in place. Re-registering the same listener probably moves delivery to the new looper, but I still need to check that. OnStartJob should return true. A test should check three things: JobFinished is reached, repeated runs leave only one live location thread, and updates still arrive after several runs.